The files in the RuleCalculator.Model namespace have built up long lists of using directives over time. Many of them point at namespaces and aliases that nothing in those files uses any more. These include message handlers, RuleService libraries, the Hsrh, RuleInput and ShipyardResults aliases, and various IO and proxy namespaces. The clutter makes each file's real dependencies hard to see, and it ties the files to assemblies they do not need. Each file should import only what its code uses and should build exactly as before.

This file currently imports a long set of namespaces. They include GALDALOR.Common.MessageHandler, several Nauticus.Hull.Common and Model sub-namespaces, RuleCalculator.Begin/Common/Helper/IO, the RuleServiceLibraryV2 and ShipRulesetRuleServiceLibrary families, and ShipRules.Common factories and sections. It also declares three aliases: Hsrh, RuleInput and ShipyardResults. As far as I can tell, the body relies only on GALDALOR.Nauticus.Hull.Model, log4net, Microsoft.VisualBasic, System, System.Reflection and the Contracts alias. I'm keeping those and dropping the rest.

The risk with this kind of trimming is extension methods and alias-qualified names. A namespace can look unused and still supply an extension method, or an alias can be referenced as Hsrh. or RuleInput. somewhere deep in the file. Before I delete each one, I need to search the file for the alias names and for type names from those namespaces. I could have left the aliases in place, since they are cheap, but unused aliases still need the assembly reference to compile. They also mislead readers, so they go too.

The same cleanup applies across sibling files in this namespace. Some of those files are touched in other ways at the same time. RV5RuleCalc becomes partial. One file's sloshing-area calls switch from ref to out arguments and refer to CSRCompartmentTypeEnum.TopSiteTank. Those edits probably reflect signatures and names elsewhere in the project, so they need a check. The test here is simply a clean build with no new warnings, and unchanged results from the existing rule-calculation tests.